The enemy-type check behind kill rewards is spelled differently in almost every script. The explosive, incendiary and area-damage weapon script uses one name, the gun code another, the HUD a third and the chain-wave effect a fourth. They do not all match the single enemy-type definition on the enemy state, so the project does not build cleanly. The "special zombie" reward flag also cannot be trusted to mean the same thing everywhere. Every weapon should decide "ordinary enemy or special enemy" against the same definition, so rewards and stats agree whichever weapon lands the hit.

In this weapon-effect script, every place that deals damage follows the same pattern. It gets the `EnemyState`, either from an `OverlapSphere` on layer 9 or from a `RagdollPart` on layer 15. It then sets `isSpecialZ` to false when `enemyState.enemyType == EnemyState.enemyKind.Zombie` and to true otherwise. That flag goes into the damage and kill bookkeeping for grenades, incendiaries, and the other radius and contact hits in the file. The comparison names a nested type `enemyKind` with a member `Zombie`.

The other scripts disagree. The HUD in `PlayerControl` compares against `EnemyState.EnemyType.Zombie`. `Guns` uses `EnemyState.EnemyType.normalZombie`. `Chainwave` uses a bare `EnemyType.ZNormal`. The new `Melee` script I'm adding next to this uses `EnemyState.EnemyType.Normal`. These spellings cannot all match what `EnemyState` declares, so some of them fail to compile. I'm settling on `EnemyState.EnemyType.Normal` as the one name for the ordinary enemy and pointing every comparison at it. I still need to confirm that `EnemyState` declares exactly that enum and member. If it doesn't, it needs to change along with these call sites.

I could keep several enums or add aliases so each old spelling still resolves. That would keep separate sources of truth for the one question every reward path asks, which is whether the target is the plain enemy. One enum with one "normal" member, checked the same way everywhere, is simpler and matches what `Melee` already expects. I'm leaving the comparison's shape alone: "equals the normal member means not special, anything else means special". Only the name changes, so behaviour stays the same wherever the old name already meant the ordinary enemy.

Because the test is "not Normal means special", any enemy type added later counts as special automatically. That is probably the intent, but it's worth knowing. I also need to check serialized data. Unity stores enum fields on prefabs and scene objects as their integer value. If the member order or values in `EnemyState.EnemyType` changed while it was being reworked, enemies already placed in prefabs could silently flip between normal and special. I'll check that the normal member keeps the value the prefabs were saved with.

Beyond this file, the same rename has to land in `PlayerControl`'s two HUD checks, which choose the displayed type text such as "Mutant". It also has to land in the four reward checks in `Guns` and the check in `Chainwave`. There, `Chainwave` also needs the `EnemyState.` qualifier, since its bare `EnemyType` probably doesn't resolve on its own. The new `HeadCollider` and `DataTemp` code don't compare enemy types themselves, but they rely on `EnemyState` compiling. Other scripts may still use an old spelling, so I'll search the whole project for `enemyKind`, `normalZombie`, `ZNormal` and `EnemyType.Zombie` before calling this done.

For verification, the first bar is that the project compiles with no remaining reference to the old names. Beyond that, a check should confirm that killing an ordinary enemy with a grenade, incendiary or any other effect in this script records `isSpecialZ` as false. The same kill on a special enemy should record true. The result should match what `Guns` and `Melee` report for the same target, so a player's special-zombie count doesn't depend on which weapon finished the kill.